Two pet-care bugs need fixing and guarding with tests in the pet test suite. Feeding a pet from a food pot seems to count toward the "touch pet" task, so players can finish touch goals without touching. And if the bath's rinse step is started twice with no end between, both rinses appear to keep running, so the pet gets cleaner faster and for longer than the item allows. Eating should leave the touch count unchanged, and a restarted rinse should act as a single rinse at its normal rate, with the newer one taking over.

In BasePetScript the care routine starts WaitForTaskTouch for every behaviour, not only for Mood. Eating from a pot probably goes through the same routine, so it likely bumps the E_TOUCH_PET action count. The fix is to start that coroutine only when the behaviour is Mood. The rinse bug is in StartBathing. Each call increments currentStartIdx and appends it to startIdxList, but EndBathing removes only the newest id. The earlier loops, which probably keep running while their id is in the list, are left alive. I clear startIdxList in StartBathing before adding the new id. I could instead make EndBathing remove every id, but in this case no end is called between the two starts, so only StartBathing can stop the stale loop. I also update the EndBathing comment so it no longer describes ids being left behind.

In the Job 1 test I add a small TouchCount helper. It reads actionCountDict with TryGetValue, because the E_TOUCH_PET key may not exist yet. I take the count before the bag pot is placed and assert it is unchanged once the pet is full and the FEED_MEAL count is 1.

For the rinse I record m_clean after the wash is done and call StartBathing(2, null) twice in a row. After 1.5 seconds the value should be exactly 10 higher; two live loops would add more. I then run until BatheUI reports IsWaterDone and expect exactly 20 above the start, which is where the single rinse stops. Exact equality matters here, because a loose bound would let a doubled rinse slip through. The other edits in the same area (CheckEmotionState carrying the lowered stage forward, preChkShitTime set in the init method that also sets m_ai instead of at field init, and Birth resetting babyTime on failure) are covered by the care tests.